The comments on the social-relation age checks name the wrong age steps. The lust comment says "at least Young", but the check requires Adult. The romance comment says "Teenager", but the enum value is Teen. Someone reading the comments gets the wrong idea of who can form lust or romance relations. The comments should name the same AgeStepId values the code actually tests.

When a new positive relation resolves to NewPositiveRelationTowardLust, the code checks that both villagers' PhysicalAging.CurrentStepId is at least AgeStepId.Adult, and also checks for shared genes. The comment above that check says "at least Young". No such threshold is used there, so it probably refers to an older naming. Further down, the romance branch compares against AgeStepId.Teen, but its comment says "Teenager". That word is close, but it isn't an identifier, so searching for it won't find the enum value.

The behaviour is correct, so I'm changing only the comment wording to Adult and Teen. That way it matches the enum names exactly and is easy to search for. I'm leaving the conditions alone. The fall-through descriptions, lust to romance and romance to friendship, already match what the code does, so those stay as they are. There is no runtime effect and nothing new for a test to pin down. It's still worth searching other files for the same stale "Young" or "Teenager" wording in comments near these age checks.